The game data loader still parses the MapWaterData and MissionData tables and keeps them in static lists on BaseGameData, although nothing seems to need them any more. Drop this dead data so startup loading is leaner and the data surface is simpler.

BaseGameData declares the protected static lists s_listMapWater and s_listMission. GameData fills them at load time with the Table helper, reading the "MapWaterData" and "MissionData" tables the same way it reads every other table. If no feature uses these tables, the loader still parses them and holds the rows in memory for nothing, and each new reader has to work out whether they matter. I am removing both fields and their Table calls together. Leaving the loads in place while dropping the fields would not compile, and keeping the fields with empty lists would only hide the dead code.

Before I delete them I still need to search for any accessor, property or subclass that reads s_listMapWater or s_listMission. Those would have to go too, and so would the MapWaterData and MissionData classes if nothing else uses them. The loads around them, such as ListMap and s_listGift, stay as they are. A test should check that GameData still loads every remaining table from the same root without errors.